Several places in the Pokdeng game code put a value into a local variable that is read only once, on the very next line, for example the "is this between rounds" flag in StartGame's game-state handler. Tidy these so each condition reads directly at its point of use, with no change in behaviour.

In StartGame.OnGameStateChange I cast the incoming state and compute a boolean, flag, that is true for State.Waiting or State.NextGame. It is used once, ANDed with PhotonNetwork.isMasterClient, to decide whether to sweep the PokdengPlayerScript objects and call HandlePhotonCallback.TryToRemoveDCedPlayer on each. The name "flag" says nothing, and the comment above the if already explains the intent, so I put the two state comparisons straight into the condition. A better-named variable would also work, but the other spots I'm cleaning up (the ViewingCard counts, the two-card check, the dealer property lookup, the AddRange of my hands) all get the same inline treatment, and I want them consistent.

The only real difference is evaluation order. The state check now runs after isMasterClient and is skipped when that is false. Both operands are plain comparisons with no side effects, so results stay the same. A test should confirm that the cleanup runs only for the master client in Waiting or NextGame and never in any other state.